When a refund line's amount is edited in the order-detail selection form, the grids lose their layout on Mono. Confirming or cancelling the price dialog leaves the lists scrolled so that the description and total columns are out of view. Both lists should keep Descr and Total on screen after an amount edit, as they already do after moving lines between lists. The edited amount must still reach the refund.

Today the form opens frmSelPrice on the selected row's dTotal and, if the dialog is confirmed with a different amount, changes the row. It then calls AcceptChanges on _DataSelected._DataSet. Both grids stay bound the whole time. BindGrids already unbinds and rebinds around moves, because Mono scrolls a bound grid to its current cell at each row added or deleted. It counts the hidden columns as shown, so Descr and Total scroll out of view. Accepting changes seems to trigger the same scroll. I'll wrap the edit the same way: unbind right after ShowDialog returns, and rebind after AcceptChanges. The row update and the accept then run against unbound tables. A cancelled dialog leaves the grids unbound unless the rebind sits on that path too, so I need to check where each call falls against the If that tests for a confirmed, changed amount.

I'll also update the BindGrids summary to cover amount edits and accepted rows. The test should edit one line's amount, cancel another, and assert that FoodDescr and dTotal stay visible and displayed in both grids. It should also check that the refund carries the edited total. The existing visibility check can become a shared helper.